The cycle-time encoding hardcodes its 132.8 ms upper limit for time code 2 as a literal, and repeats it in two places. I want that limit to come from one named value, so both checks always agree and the limit can be read or changed in one place.

Two routines decide the IO-Link cycle-time encoding. Each checks whether Tms lies in the Time_Code 2 band, which starts at 32.0, and uses the literal 132.8 as its upper bound. In that band the base Tc is 32.0 and the multiplier step Ms is 1.6. The first routine also sets Time_Code to 2. Because the bound is a bare number written twice, the two places can drift apart, and the number says nothing about its role as the largest cycle time that can be encoded. I plan to replace both uses with a MAX_CYCLE_TIME constant that holds 132.8. The CRC code is being tidied the same way, with SEED and POLY.

The comparison stays inclusive (<=), so 132.8 itself still encodes. Values above it still fall through to whatever branch follows, and that behaviour should not change. I still need to declare the constant with the exact value, and I should look for any other place that uses 132.8, such as validation or UI limits. A test should pin 132.8 encoding as Time_Code 2, check a value just above it, and show that 32.0 still starts the band.